The help menu has no working entries: nothing shows the NC language legend, nothing explains how the mouse drives the drawing view, and there is no way to put saved settings back to their defaults. Users need these to learn the tool and to recover from bad settings.

The menu items for the NC language legend, the drawing mouse controls and settings reset seem to have no click handlers in this class yet. The legend text already exists as F1tipOSP_F, so showing it in a MessageBox titled "NC言語" is enough; there is no need to build a new window. For the drawing controls, a short fixed message is the simplest and clearest form. It covers left-drag rotate, right-drag move, wheel zoom, the middle button animating from the cursor line, and what a double-click does after each kind of drag. I should still check these against the actual OpenTK view handlers so the help text does not lie.

For the reset I call Properties.Settings.Default.Reset() and confirm it with a message. One edge case: other menu handlers write settings such as D_F1WBcheck when the program closes or when they toggle, so the reset may not show until restart, and a later save could bring old values back. That is worth checking. A test should confirm that after the reset a changed setting such as D_F1WBcheck returns to its default. The designer file also still needs to wire these handlers to their menu items.